When the receipt type is a percentage (anything other than "V"), the minimum and maximum percentage receipt fields get wiped to empty. When the type is "V" (value), they keep their contents, which is backwards. Percentage limits should survive only when a non-"V" type is set, so that percentage-based boletos carry their limits and value-based ones don't send a stray percentage.

Right now the setters of percentual_minimo_recebimento and percentual_maximo_recebimento keep the incoming value only when tipo_valor_percentual_recebimento equals "V". Otherwise they store String.Empty. The doc comments say these share their map keys, ValorMinimoRecebimento and ValorMaximoRecebimento, with valor_minimo_recebimento and valor_maximo_recebimento. They say each applies the same "V" test. So both the value and percentage properties keep data under the same condition, and the percentage ones are populated exactly when they shouldn't be. The test is simply inverted for the percentage pair.

I'll flip the condition so the percentage setters keep their value when a type is set and it isn't "V". I'm also requiring the type to be non-null, because a bare `!= "V"` would let a null, unset type keep a percentage. That would make the properties depend on assignment order in the wrong way. An unset type should still yield empty. Since the setter checks the type at assignment time, callers probably need to set tipo_valor_percentual_recebimento first. I should check that the mapping code does this. The doc comments need rewording to match.

Tests should cover three cases for both min and max: type "V" gives empty, a non-"V" type such as "P" keeps the value, and a null type gives empty.